Extracting an update package only works on Windows. Elsewhere, `Decompression` builds its target paths with a hard-coded backslash, so entries are skipped or written under odd backslash-containing names instead of into the extract folder. Extraction should put each entry into the target folder on any OS, so the updater and its tests can run cross-platform.

Today `Decompression` makes `basePath` by appending a literal backslash to `extractPath` and calling `Path.GetFullPath`. Each entry path is built the same way, with `@"\"` or `@"\Tem"` in front of `entry.FullName`. On Linux or macOS the backslash is an ordinary filename character. `basePath` ends up as the folder name with a backslash and then a real separator, while each entry path becomes a sibling name that contains a backslash. The `IsInsideFolder` check then probably rejects every entry, so nothing is extracted. On Windows the separator is already a backslash, so swapping in `Path.DirectorySeparatorChar` changes nothing there.

I considered `Path.Combine`, but it throws away the earlier parts when an entry name is rooted. Plain concatenation keeps the current path shape, and the `IsInsideFolder` guard still runs unchanged. I am keeping the `Tem` branch's naming as it is, except for the separator before it. A test should zip a few named entries, extract them into a fresh temp folder and check that each file lands there with the expected content. It should run on a non-Windows host to catch a regression.